The user editor lets a new user be saved with an email address that another user already has. That leaves two accounts sharing one address, and anything that looks users up by email gets confused. Saving such a user should be refused, and the existing user should stay the only holder of that email.

The new test covers the case. A user Ann is saved through UserFacade with an email. Then a UserViewModel for a new user Bob, with the same email and a matching password and confirmation, calls Save. The test expects Save to return null, meaning it refused. It also expects UserService.GetUsers to still list exactly one user with that email. The editor's save path probably checks the password fields and required values but not whether the email is already taken, so Bob gets stored.

The check probably belongs in the editor's validation before the facade save. An edit to an existing user should still be allowed to keep its own email, so the check needs to leave the user being edited out of the comparison. Empty emails probably should not clash with each other. The test pins down the refusal and the unchanged count; a later test could cover editing a user without changing its email.